The text run type is known by two names: `DrawingText` and a short alias, `zazZ`, declared as a global using. Code that works with text runs uses both names, which makes it hard to read and to search. References to the alias should use the real type name so the alias can go away.

In this layout class, the line-building code takes the last drawing on a line as a `zazZ` run. If that run is not a `z8yZ` marker and belongs to the same block, it is reused. Otherwise a new `zazZ` is created from the text, the font and `font.HasBackground()`, and its width is added to `lineWidth`. A later pass casts each drawing to `zazZ` to set `x7jdQ` on the first run. Because `zazZ` is only an alias for `DrawingText`, swapping the name changes no behaviour. The `as` casts, the null checks and the `z8yZ` exclusion stay exactly as they are.

I am removing the alias outright rather than leaving it as a compatibility shim. A global using keeps the two names mixed indefinitely. Removing it means every use must be renamed at the same time or the build fails, including `z8yZ`'s base class, `is` checks and casts in the exporters, and probably further files still to find. A clean build with no remaining `zazZ` references is the test. Layout output should come out identical.